The backing fields in the Prestashop model classes have oddly cased names such as _idoRder, _idoRderInvoice and _idoRderPayment in PsOrderInvoicePayment. The same pattern shows up as _idcArtRule and _idcArrier in sibling classes. These names are hard to read and search for, and they don't match the public properties they back (IDOrder, IDOrderInvoice, IDOrderPayment). I want the private field names cleaned up to ordinary camel case that follows the property names. Column mappings, database column names, types, keys and the change-notification behaviour must stay exactly as they are.

In PsOrderInvoicePayment, three private uint fields back the IDOrder, IDOrderInvoice and IDOrderPayment properties: _idoRder, _idoRderInvoice and _idoRderPayment. Each property reads its field in the getter. The setter compares the field against the incoming value and, only when they differ, calls SendPropertyChanging, assigns the field and raises SendPropertyChanged with the property name. Each Column attribute also names its field through the Storage string. So a field's name appears in its declaration, in the getter and setter, and again as a string literal. The lowercase "o" followed by uppercase "R" is unclear and reads like a typo. It breaks the link between a property name and its backing field.

I will rename the fields to _idOrder, _idOrderInvoice and _idOrderPayment. Each Storage string has to change at the same time. Storage is resolved by name at mapping time, so a stale string would not be caught by the compiler. It would only fail, or misbehave, when linq2db builds the mapping. I could use nameof inside the attributes instead of literals. But every other model in the folder uses plain string literals, and keeping to that keeps the change purely a rename.

Everything else stays put: the Name values (id_order, id_order_invoice, id_order_payment), the "int unsigned" DbType, IsPrimaryKey on the invoice and payment columns, CanBeNull = false, and the strings passed to SendPropertyChanged. The doc comments stay too, including the ones about the composite key, about neither key part being an identity, and about the uint versus int mismatch with PsOrderPayment.IDOrderPayment. That mismatch is a separate concern I am not touching.

The same cleanup belongs in the sibling model classes. PsOrderInvoice has _idoRder and _idoRderInvoice, plus _totalProductsWt, which should become _totalProductsWT to match TotalProductsWT. PsOrderCartRule has _idcArtRule and the order ids, and PsOrderCarrier has _idcArrier and its order ids. Probably more files follow the same pattern. Every remaining use of the old names needs a search across the project, especially inside Storage strings and any reflection-based code.

A test should confirm that the mapping schema for each touched entity still resolves every column to its storage member, with unchanged column names and key flags. It should also check that setting a property to a new value raises both notification events, and that setting the same value raises neither.